Moving between rooms with a fade misbehaves. When the game goes to the basement (floorb1) with a fade, the old room should go dark, the new room should load and be fully started, and then it should show again. The basement should also count as floor 4 and be saved that way. Separately, the NicoNico live-streaming SDK outlives its UI and keeps calling into a destroyed UI. Once the UI is gone, the SDK should stop calling it. Both problems need tests so they don't come back.

In GameController's scene-change coroutine, the fade branch calls FadeOut(1f) before loading. The new test expects FadeSprite's alpha to rise past 0.9, so FadeOut is probably the wrong direction here and FadeIn is the call that darkens. After loading, the code shows HUD and Text and sets floor numbers only for the scenes it already knows. floorb1 falls through, so CurrentFloor is never set to 4 and never persisted. The loaded room is also never initialized and nothing posts CHANGE_SCENE. That leaves the new room without its SceneCamera and leaves listeners unaware of the move. I'll add a floorb1 branch like the existing floor branches. I'll call loadScene.Initialize(false) and post the notification before the closing fade, so the room is ready before it is revealed.

The test starts a saved game in floorb1 and calls GoToScene with fade on. After 0.9s it checks the screen is dark. After two more seconds it pins down the clone's name, a non-null SceneCamera, floor 4 in both Navigation and PlayerPrefs, a fade alpha back at 0, and no logged errors.

For NicoNico, the UI probably subscribes to the SDK's events and never unsubscribes, so the SDK keeps a delegate whose target is a destroyed component. NicoNicoUI still needs a look to see where it subscribes and where it can drop its handlers on destroy. The test destroys the UI's object and runs a tenth of a second. It then reads the private StartedPublishing field by reflection, because the event exposes no invocation list. It asserts that no remaining handler targets the UI and allows for a null field once every handler is gone.